The property getters in the PapiWrapper.Dp request/response classes copy each backing field into a local named `n` and return it in parentheses. That adds noise to a lot of simple accessors. I want each getter to return its field directly, with no change in behaviour, so the classes are easier to read and maintain.

Right now the getters for RemAdd, SlotNumber, Index and Length, and elsewhere for Status and Data, all do the same thing. They copy the backing field into a temporary `n` and then `return (n);`. For the value types byte and ushort, the copy is what a plain return gives anyway. For byte[] Data, the local only copies the reference and not the array. So callers already get the same array object today, and returning `_data` directly changes nothing about aliasing. The temporary serves no purpose.

I'll reduce each getter to a single `return _field;` and leave the setters alone. I'm choosing this over auto-properties because the explicit backing fields may be used elsewhere in these classes, perhaps for marshalling, and that still needs a look. The same pattern repeats across many Dp classes, so I'll apply it to all of them consistently. No new test is needed. The existing round-trip tests, setting a property and reading it back, and checking that Data returns the same array instance, should pass unchanged.